The Transporter script has small bits of clutter. A temporary variable exists only to hold a freshly instantiated tile before it goes into the array, and one line carries a stray doubled semicolon. It should read cleanly while behaving exactly as before.

Right now Transporter's setup loop instantiates each tile into a local `g` and then stores it in `objs[i]`. The temporary serves no other purpose. In the update path, the line that moves `objs[0]` back to `last_pos0` ends with an extra empty statement. Neither of these is a bug. They are noise that makes the recycling logic harder to scan. The same kind of tidy-up probably belongs in the other scripts too: redundant casts, one-use locals, and captured aliases of `gameObject`.

I will assign the result of `Instantiate` straight into `objs[i]` and drop the second semicolon. I am not restructuring the recycling loop or changing how `last_pos0` tracks the final slot, because that would go beyond cleanup. Nothing observable should change. The same positions, parenting and rotation apply, and the first tile still wraps to `last_pos0` once it moves more than `sizeX` from `pos0`. A check only needs to confirm that the tiles spawn and recycle exactly as before.